In YarrPad, toggling or removing a breakpoint fails when no entry in the breakpoint list is selected. This can happen even while the list has entries. Both actions should do nothing when nothing is selected, rather than fail on an invalid index.

ToggleBreakpoint currently guards only on breakPoints.Items.Count > 0 and then indexes Items with SelectedIndex. A non-empty list with no selection gives SelectedIndex -1, so the lookup fails. RemoveBreakpoint has no guard at all and indexes straight away, so it fails in that case and also on an empty list. The real precondition is a selection, not a count. Checking SelectedIndex >= 0 covers both cases, because an empty list cannot have a selection.

I'll make ToggleBreakpoint's condition SelectedIndex >= 0. In RemoveBreakpoint I'll return early when SelectedIndex < 0, so the rest of the method stays as it is. I'm leaving the Substring(10) name parsing alone. A test, or a manual check since this is UI code, should cover three cases: toggle and remove with a populated list and nothing selected, remove on an empty list, and confirm that a selected entry still toggles and removes as before.